The key indicator label is meant to pop up fully opaque each time an item is picked up. Today only the first popup reliably looks right. Later popups can start partly faded or vanish too soon, because they inherit state left over from the previous popup. Every popup, including repeat pickups of the same item, should appear and behave exactly like the first one.

Each frame the effect is shown, OnGUI adds Time.deltaTime*30 to GetHitEffect. The label's alpha fades from 1 at 50 down to 0 at 57. OnGUI also starts a fresh effectClose coroutine on every GUI call, and the first one to finish hides the label. Both places that trigger the popup set PointPosition, targY and showEffect, but never touch GetHitEffect. A second popup therefore resumes from whatever value the last one reached, so it can begin closer to the fade range, or already in it, than the first did. The coroutines queued during the previous popup also keep running, so one of them can finish shortly after a new popup starts and hide it well before its own second is up.

The fix is to reset GetHitEffect to 0 and call StopAllCoroutines in both trigger paths before setting showEffect, so each popup starts from a clean state. I could restructure the code to keep a single coroutine handle instead of starting one per GUI call. That is a bigger change, though, and stopping all coroutines is enough as long as effectClose is the only coroutine this behaviour runs, which I still need to confirm. I'll also update the comments so they say each popup starts at 0 and old closers are stopped. The test should pick an item, let the label hide, drop and pick it again, then check partway through the new popup that the label is still shown at full alpha.